In the Retro and Love photo layouts, the overlay layer comes from the first theme in any category that has a layer. The theme the user picked is not consulted. When the selected theme has no layer but some other theme does, that other theme's overlay is painted onto the user's photo strip. The layer should come only from the selected theme, and if that theme has none, no layer should be drawn.

Both layout methods, SelfiRetro and SelfiLove, already find selectedTheme as the first theme across ThemeCategories with IsSelected. They then compute customTheme separately, as the first theme anywhere whose Layer is non-empty. The layer lookup never checks the selection, so it can pick up an unrelated theme's overlay. In the first method customTheme holds the theme model. In the second it holds the Layer string directly. I'll match the lookup on IsSelected and keep each variable's existing shape so the code that uses it stays as it is. I could reuse selectedTheme instead, but changing the predicate in place is smaller and keeps the types the same. If the selected theme's Layer is null or empty, whatever later checks customTheme should skip the layer. That probably holds already, but it still needs a look.

The test should build a menu with a selected theme that has a white print and no layer, plus an unselected theme with a red layer. It should run both layouts and assert that a pixel near the bottom stays white, not red.